MainForm's menu and shortcut handlers have names like ExecuteStepG, RunDefaultAction and LoadFromDatabase, which do not say what they do. That makes the form hard to maintain and the UI tests hard to read. Each handler should be named after its actual action.

Today the F9 handler, the one bound to the context menu's helpMenuItem, is called ExecuteStepG, and all it does is call ShowPriceView. Its siblings are in the same state. ExecuteStepF opens the document editor, and RunDefaultAction prints the talons without VAT. BuildSummaryTable and LoadFromDatabase also do something other than their names suggest. I am renaming them after their behaviour, for example ShowPriceViewClick, PrintReceiptWithoutVat, PrintPriceTags and RepeatLastSale. The thin wrappers that only forward to another method get a Click suffix. The same goes for the editor handlers wired in the designer, which become OnPriceEdited and OnDiscountEdited.

The UI tests invoke these handlers by name through Harness.Call, so nothing at compile time stops them from breaking silently. Every string has to follow the rename. In this test the F9 call must say ShowPriceViewClick. The test should still confirm that FSeePrice opens with two rows in the item table. Other tests that use RunDefaultAction probably need the same string update.